Syncing properties from the client (the sync-only path of Edit Properties) writes each file's vault values into the file and checks in a new version. When some properties cannot be written, for example because the file type has no writer or the property isn't mapped, the user gets no word of it. Nothing shows which properties were skipped or why. Those failures should be reported to the user after the sync.

Today `Run` loads the user-defined FILE property definitions. For each file version it reads the vault values, runs an update request with the model's check-in comment, and adds any new version to `model.UpdatedEntities`. The update result also carries per-property outcomes in `Updates`, each with a `Success` flag and an `Info` message, but `Run` ignores them. The write request now maps definitions to content-source properties and writes Inventor property sets or drawing properties. It reports a property of any other kind of file as not written. If nothing is written, no new version is made. So the user sees no new version and no reason.

I'll gather the `Info` of every unsuccessful update across all files into one list. After the loop I'll show a single error dialog with the messages joined by newlines. I won't show one dialog per file, because that would interrupt a multi-file sync repeatedly. Nothing is shown when every property succeeds. I'll also update the doc comment to say that properties not written are shown. Whether each `Info` already names the file is up to the request's messages and probably worth a look. A test should pin down that a refused property leads to an error dialog and that full success leads to none. That needs the dialog call to be observable or replaceable.